Under Mono, this expense form (费用支出, table m_out) misbehaves. After a record is deleted and the list reloads, the grid shows no rows. The disabled date field is also drawn empty instead of showing its date. Both should look the same as they do under .NET.

dateTimePicker1 uses DateTimePickerFormat.Custom but never sets a CustomFormat. On .NET an empty custom format falls back to the short date, so the form looks fine there. Mono draws nothing. Asking for Short gives the same result on .NET and makes Mono show the date too. I prefer that to inventing a CustomFormat string, which might not match the short date .NET shows now.

After a delete, the handler calls da.Clear(), then adapter.Fill(da,"m_out"), then DataBinding(). Mono's DataGrid stops showing rows when its bound table is cleared and refilled in place. So I set dataGrid1.DataSource to null before the clear and let DataBinding() bind again afterwards. That rebinding is probably what DataBinding() does, but I still need to check that it really sets the grid's DataSource. The same clear-and-fill pattern appears in the other forms, so they get the same fix. A test should delete a row and check that dataGrid1's VisibleRowCount equals the number of remaining records.